After a survey upload, the client marks reservations as uploaded using only the general survey filter. That can flag reservations that were never in the batch just sent. Only the reservations actually included in the upload should be marked as SurveyUploaded, so that none are silently skipped.

Right now, when neither the guest survey interface nor the Torque interface is active and `resers` has entries, the code runs an UPDATE on SdReservations. It sets SurveyUploaded to true for every row matching `SurveyWhere(pActivateTorqueInterface: false)`. That WHERE clause is a criteria filter, not the set of records that were just sent. Any reservation that starts matching between the select and the update gets flagged without being uploaded. Rows left out of the batch for any other reason get flagged too. Because they are then excluded from later runs, they are never sent.

I'll keep the existing filter and also restrict the update to the IDs in `resers`, adding an IN list built from `ReservationID`. The IDs are numeric, so joining their `ToString()` values is enough. The `Count > 0` guard already prevents an empty IN list. A test should confirm that a reservation matching SurveyWhere but absent from `resers` stays unflagged. A very large batch could make the IN list long, which is probably acceptable here.